The plan window's drawing code is harder to read than it needs to be. In the week header, the Monday of today's week is held in a variable called `span`, which says nothing about what it is, yet it drives both the "this week" label and whether the back-to-this-week button appears. Style assignments throughout the window wrap plain values in explicit style wrappers, such as `new StyleEnum<Justify>(…)`, which adds noise around what is being set. Please tidy this so the intent reads directly, with no change to how the window looks or behaves.

The header code computes `SeasonRules.MondayOf(today)` and stores it as `span`. It is then compared with `Week` to pick between the "ThisWeek" text and the "SummaryWeek" text with the day and month. It is looked up in `weeks` to get `weekNow`. Both are combined to decide whether to offer the "BackToThisWeek" button. The name `span` suggests a range or duration, but the value is a single Monday, so a reader has to follow it back to its definition to understand the conditions. I will rename it to `thisWeek`, which matches the label key and the comment's wording and makes `Week != thisWeek && weekNow >= 0` read as the sentence the comment already states.

The rename is purely local. I have to catch all three uses: the label ternary, the `IndexOf` call, and the button condition. Missing one breaks compilation, so it cannot slip through quietly. It does not change the comparison semantics. `IndexOf` still returns -1 when today's Monday is not listed, and the button stays hidden in that case.

The other cleanup is the style assignments. The code writes things like `tab.style.justifyContent = new StyleEnum<Justify>(Justify.Center)`, and similar forms for `alignItems`, `overflow` and `position`, plus `new StyleRotate(new Rotate(...))` for the star. UI Toolkit style properties of type `StyleEnum<T>` and `StyleRotate` take their underlying values through implicit conversions. This is the same mechanism already used in this file for `marginTop = 8`, `right = 6` and the color assignments. So assigning `Justify.Center` or `new Rotate(new Angle(45f))` directly produces the same style value, with the keyword set to undefined and the value set. I prefer relying on the conversions over adding a helper wrapper. The rest of the file already leans on them, and a helper would just move the noise elsewhere.

The places to touch are the tab, `MatchesBand` and its empty state, the `Arrow` buttons, the step circle in the header, the option box with its overflow and marker dot, and the star. I should leave the numeric and color assignments alone, since they already use the short form. `Angle(45f)` keeps its default unit, so the rotation is unchanged. The comments about hidden overflow clipping the marker dot and the absolute pin stay accurate.

One edge to check is that every conversion I rely on actually exists for the Unity version in use. Probably it does for `StyleEnum<T>` and `StyleRotate`, but the compiler will confirm this. No overload ambiguity should arise, because each target property has a single type.

There is no behavior to test beyond what already holds. If there is any coverage of the plan window, it should still pin down a few things. The label reads "ThisWeek" exactly when `Week` equals today's Monday. The back button appears only when another week is showing and today's Monday is among the listed weeks. Layout properties such as the centered justification and absolute dot position resolve to the same values as before. A quick visual check of the window would confirm that nothing shifts.